The names used for forms, help topics and colour slots are inconsistent across the Windows GUI. Some form identifiers carry prefixes such as "w", "frm" or a "Win" suffix and some do not. Help topics follow several naming styles, including upper-case constants and names that differ from their form. Colour slots describe the same warning or system colour under different names. I want one consistent naming scheme. Each form's identifier and help topic should match the form's plain name, and shared colours should be referred to the same way everywhere. This makes it easier to find and maintain entries.

In the memo training control, `meForm` points at `cForms.nForm.wMemo`. `FormShown` sets the help topic `MemoViewDoc`. The points label's background uses `cColors.nType.CardPoints`, and `picCard_Paint` clears the card area with `cColors.nType.Cards`. Other forms show the same drift: `wTextFile`, `frmPrintCrossInfo`, `MedNotFoundWin`, help topics like `PRINT_INFO_NEW`, and several spellings of the warning colours. The enums have grown without a convention, so the names no longer say which form or which use they belong to.

The renaming happens in the enum definitions, which probably sit in the Core project, and every consumer has to follow. Here I switch `meForm` to `cForms.nForm.Memo` and the help topic to `cHelp.nTopic.Memo`, so the form and its topic share one name. For colours I use the memo-specific slots `MemoCardRight` for the points label and `MemoDesk` for the card background, rather than generic slots. That way the memo screen's colours stay separately themable.

Whatever stores these enum values needs a check, such as saved window positions, colour settings or help-topic mappings keyed by name or number. Renaming is harmless only if the numeric values and any string lookups stay aligned. Any change in mapping must be handled when old settings are loaded. The compiler will catch consumers I miss. A test should confirm that each form resolves to the expected help topic and that the memo colours come out the same as before for default themes.